The XmlStore code does not compile against the current shared libraries, because several enum members it uses have been renamed. In this form, the folder box's auto-complete flag and the SharePoint 2001 store type use old names. The XML store project needs to build again. The form should still pick the SPS2001-specific export schema for SharePoint 2001 TDX files, and it should keep file-system-only auto-completion for the folder box.

In this form, the folder text box sets its auto-complete flags to SHAutoCompleteFlags.FileSysOnly. The export schema lookup compares the store type string with InfoStoreType.SharePoint2001. Neither member name matches what the shared enums define now. The related store classes are moving to InfoStoreType.SPS2001, and the flag to SHACF_FILESYS_ONLY looks like the matching renamed value. I'll switch both references. The schema selection keeps its logic: exportDataSPS2001.xsd for SharePoint 2001, exportData.xsd otherwise. Because the comparison is against ToString() of the enum, renaming the member also changes the string the caller's tdxInfoStoreTypeWithoutSpaces has to match. That value probably comes from the TDX file, so it still needs a look whether existing SharePoint 2001 files produce "SPS2001".

Elsewhere, Talnelio.LinkResolver.Common is being imported where these enums now live. That namespace probably also defines a Utils type, which would make the unqualified Utils.GetExeFilePath ambiguous. The other file handles a similar clash, over Group, with a Group alias. Here I'll add an alias pinning Utils to Talnelio.Common.Utils rather than qualifying each call. A test should confirm that a SharePoint 2001 store type yields the SPS2001 schema path, and that other types get the default schema.